Running the example with "edit" and no profile name, or with a name that matches no stored profile, crashes with an unhandled exception instead of failing cleanly. The edit command should print the usage text when the name is missing and say plainly when no profile has that name, with a non-zero exit code either way.

Right now the "edit" case calls Edit(args[1]) without checking that args has a second element, so "edit" on its own throws an index-out-of-range exception. Edit then uses First on ProfileManager.Instance.TransferProfiles, which throws when no profile has the given name. Either way the user gets a stack trace instead of a message, and the process exit code comes from the crash rather than from us. The switch already has a default branch that prints the usage line and returns 1. Adding a guard to the case, args.Length > 1, lets the bare "edit" fall through to that branch, so there is no second copy of the usage text.

For an unknown name I switch to FirstOrDefault and check for null. In that case Edit prints "No profile is named {name}." and returns 1 before any form opens. Edit has to return int so the case can pass its result straight back. Name matching stays exact and case-sensitive, as it is now. Tests should cover three things: no name gives the usage line and 1, an unknown name gives the message and 1, and a valid name still opens the form and returns 0.